The data-access class POSDataAccess is declared as a complete class in several files within one namespace, and many of those files pull in namespaces that do not exist or are not referenced. The result is a project that does not build. Its pieces need to compile together as a single class, without the dangling imports.

Today this file, along with the other repository files in POSApp.Data.Repository, declares `public class POSDataAccess : BasePosDataAccess`. With several such declarations in one namespace the compiler sees duplicate type definitions. The file also imports a long list of namespaces: POSApp.Data.Commands, POSApp.Logics.*, POSApp.Data.ViewModel and others. Nothing in this file's body appears to need them, and some probably do not resolve at all. I am keeping only what the code uses: FileHelpers, Newtonsoft.Json, POSApp.Common, POSApp.Config, RestSharp and the System namespaces.

The fix that fits this code is to mark every declaration `partial`, since the class is clearly meant to be split by feature area. Merging everything into one file would be far larger, and giving each piece its own class name would break callers. Every part has to agree on the base class and on accessibility, so I am changing all the sibling files the same way. Some sibling files have no visible class header, and those still need a look to confirm they declare it the same way. I will leave the odd query key names alone, as the doc comment asks. A clean build of the project is the real test. After that, a spot check that a few static methods in different parts are still reachable as POSDataAccess members.